The support screen code still sends its main-thread work (opening the support form, saving read-post ids for a ticket, showing an attachment) through the old global main-thread helper. Other view models now go through the app model for this. Support should use the same main-thread access as the rest of the app, so there is a single owner of main-thread dispatching. That owner can later be swapped or checked in one place.

Right now this view model imports Assets.Core.Dependencies.Threads and calls the static MainThread directly in four places. OpenSupportForm checks MainThread.IsCurrent and, when off the main thread, re-enqueues itself under "OpenSupportForm". The ticket-posts update enqueues "Kayako.UpdateTicketPosts" to write AppModel.Settings.KnownPostsIds. Saving an attachment enqueues "SaveAttachment" to call SupportNativeManager.ShowImage. The waiting-view context is moving to AppModel.MainThread, so this file should too. I don't want two paths to the main thread. This file already depends on AppModel for settings, so going through AppModel.MainThread adds no new dependency.

The change is mechanical. I switch each call to AppModel.MainThread and drop the Threads using, since nothing else here should need it. That is worth confirming when it compiles. The one spot that needs care is OpenSupportForm. Both the IsCurrent check and the re-dispatch must go through the same object. If they don't, the check could disagree with where the work actually runs, and the method could keep re-enqueuing or run off-thread. The dispatch names stay as they are, so anything keyed on them still works. A test should call OpenSupportForm from a background thread and assert it runs exactly once, on the main thread, and runs its callback. It should also check that the read-post ids reach settings only through the app model's dispatcher.